The business analysis report sources import namespaces they never use, some from other product modules. That ties the report project to far more than it needs and keeps it from building and running cleanly in the test setup that loads the reports against a test database. Each file should import only what it uses.

Across the report files, many usings point at namespaces nothing references, such as Kingdee.BOS.Cache, the FIN.HS report namespaces, and the SCM stock report helpers. In this file, Kingdee.BOS.Core.App and IxbeNo.DE.Common.Models look unused. I want to remove all of them so the project depends only on what it calls. That matters for the test project, which builds the reports through a host on a test database and should not have to pull in unrelated modules.

One call site needs care. The method that reads the stock start date calls the bare ServiceFactory.GetCommonService. With Kingdee.BOS.App and IxbeNo.SCM.Contracts both imported, I think the name is ambiguous, or at least depends on which usings happen to be present. So I qualify it as IxbeNo.SCM.Contracts.ServiceFactory rather than drop a using that other code may still need. I should check that this is the factory that returns the ICommonService used here. Behaviour must stay the same: the value comes from STK_StockParameter/StockStartDate, and the method falls back to KDTimeZone.MinSystemDateTime when the value is null. Removing usings can break the build and can also change which extension method a call binds to, so the tests need to prove the reports still build and run through the host. For example, the HS bill report should still list the book's rows for the given year and period.